In the all-deal tree panel, grouping by report code and entrust direction misbehaves when the deal list is not paged. A deal that is alone in its group appears twice: once as its own row and again as a child under itself. A real group's deals should each appear exactly once under the group row, and a lone deal should appear once as a plain row.

When the panel decides how to load children, it walks the parent collection for the current match type. It treats a row as a group only if its ParentKey is "0". It sums those groups' children to choose between eager loading and showing just the first child at CNS_LOAD_SON or more. A lone deal stands in the parent list as itself, and probably also carries ParentKey "0", so it passes as a group root. It then gets itself attached as a son, which is the duplication we see. Testing the type, CacheTreeGroupModelForEquity, says what a group is directly. A ParentKey check could also match a lone row. I apply the same type test in both loops so the child count and the child attachment agree.

The test should add a second 155001 sell (6101) next to the existing 6002 and wait for three nodes. It then switches to rbtReportCodeAndEntrustDirect and checks that the group row holds 6002,6101. After expanding and pumping, nothing should have doubled: still 6002,6101 and four nodes in total, so the lone 019547 buy 6001 shows only once.